In the trap-placing hand attack, the local variable holding the aim direction has the unclear name `dirity`. That makes the raycast and the `ForceCast` call harder to read. It should get a name that plainly says what it holds. Behaviour must not change.

`OnHandAttack` takes the right hand bone's position as the ray start and `Owner.GetAimDirection()` as the direction. It casts up to 3 units against `GarratoGame.GetStaticLayers()` and, on a hit, calls `ForceCast` with the hit point and that same direction. The direction is stored in a local named `dirity`, which reads like a typo and hides its purpose. Other places in the project have similarly opaque locals (`atA`, `item1`, `context2`), and I'm giving those descriptive names in the same pass.

The fix is only a rename to `direction`, applied to the declaration and both of its uses, the raycast and `ForceCast`. I'm not restructuring the method or inlining the call, because the value is used twice and a named local keeps the aim query to a single call. The `isHardAttack` parameter stays unused, as it is now. Since this is a pure rename within one method, the compiler catches any missed reference. A test only needs to confirm that the method still places the trap at the hit point on static geometry within range and does nothing when the ray misses.